When a participant joins, the controller decrypts the meeting title with `Encryption.Decrypt` up to three times. It does this once for the VIRK "rýni" check, again in the else branch, and again into a `MeetingTitle` string further down. Each call uses the same ciphertext and the same meeting Id key, so the work and the code are duplicated. The title should be decrypted once per request and reused everywhere. Logging, the two-hour early-access rule and everything else must behave exactly as before.

Right now the method decrypts `participant.Meeting.Title` into `decryptedTitle` before the `if`. Inside the VIRK branch it copies that into a local `title`. The else branch declares its own `title` by calling `Encryption.Decrypt` again, and later `MeetingTitle` is filled by a third identical call under the comment about appending the meeting title. All three use `participant.Meeting.Id.ToString()` as the key, so they can only give the same string. I'll decrypt once into a variable named `title`, declared before the condition. The condition (`ToLower().Contains("rýni")` plus customer code "virk") and both `Log.Verbose` messages can then use it directly, and the block-scoped copies go away. I prefer naming it `title` rather than keeping `decryptedTitle` because the log lines already say `title`, so they need no edits.

Dropping `MeetingTitle` is only correct if nothing after that point reads it. I need to search the rest of the method, especially where the theme, chat, overlay and tag values are assembled. If something does use it, I'll point it at `title` instead of re-decrypting. Semantics stay the same: a null or failed decrypt would have failed at the first call before, and it still fails there. A test should cover a VIRK meeting with "rýni" in the title getting `NotBefore` moved back 120 minutes, and a non-matching meeting keeping the original `NotBefore`. Ideally it should also assert that decryption runs once per request.